The "complete a level in three minutes" Steam achievement is granted for finish times up to 320 seconds, which is over five minutes. It should unlock only when a level finishes in under three minutes, so that it matches its name and description.

When a level ends, the code sets the level's score and then grants CompleteLevelIn3Min. It does this when _instance.FinishTime is below 320 and LevelManager.CompareToStatus reports the level as CanBeCompletedIn3Min. The comment even calls 320 "the limit the code uses", so the threshold was written down but never checked against the achievement's meaning. Three minutes is 180 seconds. The fix is to compare against 180, keep the strict less-than, and leave the level-status check and the ProcessAchievement call as they are. FinishTime is probably in seconds, given the old comment, but I should confirm that where it is accumulated.

Because the comparison is strict, a run of exactly 180 seconds does not qualify. That is consistent with "under three minutes". A test should pin three cases on an eligible level: 179.9 seconds grants the achievement, 180 does not, and something like 300 seconds, which used to pass, no longer does. It should also check that a level not marked CanBeCompletedIn3Min never grants it.